Each PolicyConnectivityStatisticsApi cmdlet declares a local variable that is only ever null and passes it on as the HTTP handler argument. The cmdlets that build this wrapper should make it obvious at the call site that no handler is supplied, with no placeholder variable. This cleanup should apply across all of them.

In this cmdlet, the body gets the client and the configuration from `server`. It then declares `httpClientHandler` as `(HttpClientHandler) null` and passes that variable as the third argument to the `PolicyConnectivityStatisticsApi` constructor. The variable is never assigned anything else, so it only hides the fact that the handler is always null. In some sibling cmdlets it even needs its own comment to say so. Passing a literal `null` says the same thing directly, and the stale comments in the siblings can then be dropped.

One thing to check is whether a bare `null` could become ambiguous. That would happen if the bindings class has another three-argument constructor whose third parameter is also a reference type. The cast used to settle the choice, so the constructor overloads need a look before relying on the literal. If `HttpClientHandler` has no other use in a file, its `using` directive may become unused. No behaviour should change: the same client and configuration reach the wrapper, and the handler is still null. An existing cmdlet test that builds the wrapper and calls it should pass unchanged.